Due-date and liquidation handling identify documents with two different enums, an invoice-type enum for due dates and a document-type enum with upper-case members. Names like CREDIT_NOTE or CORRECTIVE_TAX_DOCUMENT don't say whether the document is issued or received. The due-date calculation also isn't given the document's payment type. I want one document-type enum with clear, issued/received-specific member names used throughout, and due dates that can take the payment type into account.

In DocumentHelper, the code that loads a source document with liquidations switches on documentType. It uses members such as ISSUED_INVOICE, ADVANCE_INVOICE, CORRECTIVE_TAX_DOCUMENT, CREDIT_NOTE, DEBIT_NOTE and RECEIVED_INVOICE. Each case resolves a service (IssuedInvoiceService, IssuedInvoiceCorrectiveTaxDocumentService and so on) and calls GetEntityAsync with sourceDocumentGuid.Value. The corrective, credit and debit cases all go to issued-invoice services, but their enum names don't say so. That will clash as soon as received-side variants need their own members. Meanwhile, GetDueDate callers pass InvoiceTypeEnum.IssuedInvoice, so two parallel enums describe the same thing.

I'll standardise on the PascalCase members of Velsara.Common.Constants.Enums.DocumentTypeEnum. Here that means IssuedInvoice, AdvanceInvoice, IssuedInvoiceCorrectiveTaxDocument, IssuedInvoiceCreditNote, IssuedInvoiceDebitNote and ReceivedInvoice. Every case keeps resolving the same service as it does now. I'll do the rename instead of keeping InvoiceTypeEnum as a second vocabulary and mapping between the two, because mapping would keep the ambiguity alive.

Several other things follow from this. GetDueDate takes the DocumentTypeEnum plus a payment type guid, so the issued-invoice factory passes document.PaymentTypeGuid or clone.PaymentTypeGuid. The name DocumentTypeEnum probably collides with another type in scope, so callers either qualify it fully or add a using alias. GetDueDateForLiabilities renames its documentGuid parameter to sourceDocumentGuid, and the received-invoice factory's named arguments must follow. Other users of the old upper-case members still need a look, and so does any default branch of this switch. Tests should check that each enum value resolves the right service, and that due dates still come out as before for issued and received invoices, now with the payment type supplied.